Several rate table test classes each write their own SQL to insert rate codes, categories and setups, and each build the manager applet URL by hand. The helpers are duplicated and drift apart in small ways. Test fixtures should be built one shared way, so the tests stay consistent and easier to maintain.

In this test class, Setup inserts a RATECODE row with the code, its type and category 1, then inserts a RATETABLESETUP dated 2026-01-01 and returns its key. OpenCreate builds a Browser on the ManageRateTableDetailApplet moniker with the setup key as arg. Sibling classes repeat this with small variations. One takes the code type as a raw int. One always writes the description 'levy'. One writes a given description. So each class quietly defines its own fixture.

I'm moving these into the shared site class as Category, Code, Setup and Manager, and pointing the callers at them. Here that makes Setup a one-line call to _site.Setup(_site.Code(p_code, 1, p_type)), and OpenCreate starts from _site.Manager. I keep the local wrappers because they still carry defaults the tests rely on. One side effect: rows created here now get a description of "<code> levy", where before the column was left out. Any assertion that depends on a blank description needs a look. The existing tests should pass unchanged, and that is the check.